Peer details from shared network data are not being read back. The peer node, its rights and its licence info come out empty or missing even though the writer stores them. Reading should match the element names the XML actually uses, so peers round-trip correctly.

Right now the peer loader parses peerCustomData and looks for "SyncNinja/NetworkPeer". ReadNetworkPeerInfo then looks for "NetworkPeerRights" and "BELDADEX.LicenseInfo" under that node. The XML being produced has NetworkPeer as its root, and the child elements are named NetworkPeerRight and NetworkPeerLicenseInfo. Because of that, the lookups return null. The rights then stay at their default, and NetworkPeerLicenseInfo is built from a null node. The fix is to make the selectors match the real element names. I am changing the readers, not the writer, because the same mismatch shows up in the FSNetwork and TeamInfo readers, which are moving to data[@name='…'] lookups. The stored format is the reference here.

The null check on rightsNode stays in place. The licence node is still passed straight to its constructor, so I still need to check how that constructor handles null. Files saved under the old names would probably stop parsing, and that is worth checking too. A test should round-trip a serialized peer and confirm that the rights and licence info are populated.